Background registration and ICP commands post their progress to the UI dispatcher with an argument array. This form is not reliably supported on Mono's dispatcher. Progress updates should reach the UI thread asynchronously under Mono as well as .NET, and the worker must never block.

The two progress callbacks, one for the subtraction command and one for the ICP progress event, each call UiThreadDispatcher.BeginInvoke with an Action<int> wrapping setProgress and an object[] holding the progress value. That overload is the delegate-plus-argument-array form. A comment elsewhere in the project says Mono's dispatcher implements only the priority-first form. So I'll switch both calls to BeginInvoke(DispatcherPriority.Normal, delegate, progress) and pass the int directly. Normal priority keeps them in the same queue order as the other UI posts that get the same treatment.

The call stays asynchronous, so the worker still doesn't wait on the UI. GC.KeepAlive(this) stays as it is. The other Async* helpers and the completion callbacks need the same rewrite, so every dispatcher post goes through one overload. A test should drive a registration job through a dispatcher and check that progress values arrive on the UI thread.